Opening a BDF or BDF+ recording passes the extension check, but the reader treats it as EDF. It reports every file as "EDF", and it walks the data records as if each sample were 2 bytes. BDF samples are 24-bit, so digital samples and annotation records come back wrong. The reader should handle BDF correctly, and the reported file type should say EDF, EDF+, BDF or BDF+ as the file actually is. The diagnostic and progress kinds this reader raises should also match the names the load-error presentation uses, so each failure maps to its proper message.

Right now the reader hardcodes `FileType = "EDF"` when it builds `RecordingMetadata`. The digital sample path sets `bytesPerSample = 2`, and the annotation scan has a `const int bytesPerSample = 2` with a comment saying it is fixed for every channel. The sample decoder builds a `short` from the low and high bytes. Extension validation already accepts `.bdf`, so a BDF file loads, but its record offsets are computed with the wrong width. Each sample is also decoded from only two of its three bytes. The annotation reader then finds its TAL bytes at the wrong positions.

The width depends only on the file family, so I want one small helper, `GetBytesPerSample(filePath)`. It returns 3 for a `.bdf` extension, ignoring case, and 2 otherwise. Both the digital reader and the annotation scan use it, which keeps their record layouts identical. Keying on the extension fits the existing validation, which already decides acceptance by extension. I could inspect the header's version field instead. But I'd first need to check how the header reader exposes the BDF marker. Keeping one rule that matches validation is simpler.

For decoding, a 3-byte little-endian sample needs sign extension from bit 23. I put the three bytes into the top 24 bits of an `int`, low byte at bits 8–15, and shift right arithmetically by 8. That gives 0xFF,0xFF,0xFF as -1 and 0x00,0x00,0x80 as the 24-bit minimum. The 2-byte path keeps its `short` cast, so 0x10,0xFF still yields -240. The local becomes `int` so that 24-bit values fit. I still need to confirm the destination array holds values outside the 16-bit range without narrowing.

For the reported type, I add `GetFileType(filePath, header)`. It picks "BDF" or "EDF" using the same width helper, then adds "+" when any signal label contains "Annotations", ignoring case. That covers both "EDF Annotations" and "BDF Annotations". A plain EDF file with no annotation channel stays "EDF". A BDF+ file gets "BDF+".

Separately, the diagnostic kinds this reader raises don't line up with the load-error presentation. The reader uses `AccessDenied`, `SignalRead`, `AnnotationRead` and `UnsupportedFileType`. I'm settling on one set of names: `FileAccess`, `SampleRead`, `AnnotationParse` and `UnsupportedFormat`. `LoadErrorPresentation` is moving to the same names, along with `InvalidHeader` for header failures, so each failure reaches its specific title and hint instead of the fallback. The annotation progress kind becomes `EdfOperationKind.AnnotationScan` so it doesn't collide with the `AnnotationParse` diagnostic. I still need to check that the enum definitions carry these member names and that nothing else switches on the old ones.

Tests should write a small BDF file with known 24-bit digital values, including negatives and extremes. They should assert that the digital read returns those values exactly and that physical samples scale from them. A BDF+ file with an annotation signal should yield correct annotation onsets and texts, which shows the annotation scan uses the 3-byte record size. `FileType` should come back as each of EDF, EDF+, BDF and BDF+ for the matching inputs. For EDF, existing 16-bit decoding, including the -240 case, must stay unchanged. Tests should also check that access, sample and annotation failures surface the renamed diagnostic kinds.